The touch-driving harness that runs the app on the host, taps views and reads the screen reports the screen too early whenever a tap starts a network request. Pumping only drains the main looper until it is idle. The HTTP call is still running on a background thread at that point, so the response and the screen update it causes are not there yet, and checks see stale content. Pumping should also wait until the app has no request out to a server, with a sensible upper bound so a hung request cannot block forever. A host that starts the app more than once must not stall either.

Today `Pump` is one call to `Looper.MainLooper.RunUntilIdle()`. That only covers work already posted to the main looper. When a tap makes the app send an HTTP request, the request runs on the thread pool. The looper has nothing queued while it waits, so `RunUntilIdle` returns at once. The result arrives later and posts its screen update after the harness has already read `Find` or printed the screen. The harness needs to know when a request is out and loop until none are left.

One option is to reach into the app's HTTP client or its handlers and count calls there. That ties the harness to app internals and to whatever other files the app uses for networking. .NET's HTTP stack already reports each outgoing request to diagnostic listeners. It raises `System.Net.Http.HttpRequestOut.Start` and `.Stop` through the listener named `HttpHandlerDiagnosticListener`. I can subscribe through `DiagnosticListener.AllListeners`, attach to that listener when it appears, and keep a counter with `Interlocked` increment and decrement. I read it with `Volatile.Read`, because the events fire on pool threads. A single static instance is enough, since the stack raises these events for every request the process sends. Pump then repeats `RunUntilIdle` while the count is above zero, up to one minute from the start of the pump. A request that never finishes then cannot hang the harness for good. I use `UtcNow` so a clock change does not distort the bound.

The loop has to run `RunUntilIdle` before its first check. That way, work that starts a request on the main thread gets run first, and so does a continuation that fires after the count drops to zero. The loop ends on the pass after the count reaches zero, and that pass also handles whatever the response posted. One thing I am unsure of is whether Start and Stop always come in pairs. A request cancelled or failed mid-way should still raise Stop, but that is worth checking. If it does not, the counter would stay positive and every pump would take the full minute.

There is a second stall. Each start of the app keeps one pool thread busy for good with the loop over its socket messages, `ResponseHandlerHubService`. A host that stops the app and starts it again keeps the earlier thread too. Request continuations then queue behind threads that never come back, and the pool only grows slowly, so pumps wait much longer than they should. When starting up, I raise the minimum worker count by one from whatever it is now. That gives each start room for its own parked thread and leaves the I/O port minimum as it was.

While I am here I add `System.Collections.Generic`, `System.Diagnostics` and `System.Threading` usings, and shorten the fully named `IEnumerable` return types. A test should tap a control that sends a request to a local test server that answers after a delay. After one `Pump`, the view showing the response should hold the new text. A second test should start the app twice in one host and check that a pump after the second start still returns promptly.